Two call sites duplicate the same rule for putting a user value into a command's mark: quote it as SQL text with doubled apostrophes when the command holds a select, otherwise insert it raw. The HR attendance query also checks for a leading "and" in its agent condition with its own regex. All three should share one tested rule, so they cannot drift apart.

Today two places build the same ternary inline: they call StatementsTools.Replace on the statement and mark. If the lowercased statement contains "select", they pass the value wrapped in single quotes with inner apostrophes doubled. Otherwise they pass the raw value. One uses the @"{*^}" mark and the other uses LangTxVal.Value. I'm moving that into an internal ReplaceWithValue in this class so both callers use one definition. The select test stays a plain substring check on the whole statement, so the behaviour does not change. A test should pin both branches, including a value that contains an apostrophe.

The HR code uses Regex only to see whether AgCnd already starts with the word "and". StartsWithWord already does that word-boundary check, so I'm making it internal. That caller trims and lowercases first, and then the Regex import can go. A test should cover "AND x", "andy=1" (which needs wrapping) and an empty condition.